The two shared-market tests each repeat the same block of setup and cleanup. They look up the shared market type, fetch its config entries and the Players market switch, clear the local player-market file, switch both markets on, and in a finally block switch everything off and wipe the file again. The copies can drift apart, and a third test would need a third copy. I want each test to get a clean, enabled shared market with one line. Cleanup should be guaranteed the same way every time, and the test bodies should show only what they check.

Today both SharedMarketListsADepositedLotAndSellsItOnlyOnce and SharedMarketNeedsADiscordWebhookAndKeepsALotLocallyWhenItsIndexIsGone start the same way. Each calls Mod.Start and resolves BrareVia.SharedMarket into a local `shared`. Each pulls the Enabled entry from PlayerMarket, and the Enabled, Webhook and IndexId entries from SharedMarket. Each builds the path of Eternal_playermarket.txt under Dir, sets PlayerMarket's `_loaded` to false, deletes the file if it exists, and turns both Enabled flags on. Each finally block then empties the webhook and index, turns both flags off, deletes the file and clears `_loaded`. The second test's whole try/finally exists only for that teardown.

I want that pairing in one place, tied to the test's scope. An IDisposable nested in the test class fits. Its constructor does the start, the lookups, the reset and the two switches. Dispose clears Hook and Index, turns the flags off and resets again. Each test then opens it with a `using var` declaration. I could instead use an xUnit fixture or a constructor/Dispose on the test class itself, but that would run for every test in the class, and most tests there have nothing to do with the market. A small scoped helper keeps the cost only where it is needed. The SharedMarket type moves up beside Pouch, Stash and Market as a static readonly `Shared`, so the `Claim` invoke and the Traverse calls read the same way as the other types.

The helper hands out Hook and Index because both tests set them, and with different values. The first test uses a Discord webhook with an empty index. The second tries a non-Discord address first, then a Discord one with an index. So the constructor leaves them alone, and Dispose always blanks them. The two Enabled entries stay private, since no test touches them after setup.

Ordering needs a look. In the first test the `using var` is declared before the existing try, so its Dispose runs after that finally block. The store is hidden, the Thor object destroyed and the extra flint removed first, and only then is the market switched off. That is the same order as today. The finally block stays, holding only the store, Thor and flint cleanup. In the second test the try/finally goes away completely, and the body becomes straight-line assertions. Reset clears `_loaded` before deleting the file, where the old teardown did it the other way round. Nothing runs in between, so that should not matter. If the constructor throws partway through its lookups, nothing has been switched on yet, so there is nothing for Dispose to undo. `using var` needs C# 8. The file's other code probably already allows that, but I will confirm the language version.

The file path is computed inside the helper. It is named File, which hides System.IO.File in that class, so the existence check and the delete have to spell out System.IO.File in full. Elsewhere in the test class the plain `File` still means System.IO.File.

The tests themselves pin the behaviour, and it must not change. The first still shows a deposited lot listed once, and a second Claim refused with "It was just sold." The second still shows a non-Discord hook leaves the market inactive and TryDeposit returns false. A Discord hook with a missing index still keeps Flint|1|0|0 in the local stock and leaves no shared lots. Both should pass alone and in either order, which also confirms that the teardown really leaves the market off and the file gone.